Customer and contract data sometimes breaks two of this page's responses. When a contract number, contract text or contract type name contains an apostrophe, a backslash or a line break, the contract-details reply no longer parses on the page, and the details fail to load. When a customer name or phone number in the arrears reminder list contains an ampersand or an angle bracket, the grid's XML is malformed and the list does not render. Entries with such characters should display exactly as stored, and the output format the page expects should stay the same.

The contract lookup builds its reply by hand. It writes an object literal with unquoted keys and single-quoted values, and it pastes contract_no, contract_text and contracttype_name into that literal as they are. One apostrophe ends the string early. A newline in contract_text, which is likely in free text, also breaks the literal. The reminder list has the same problem in a different form. It concatenates custom_name and custom_tele into cell elements, so an ampersand or an angle bracket makes the document malformed. Other pages that build these grids are getting the same treatment for their text columns, so this page should match them.

For the object literal I want HttpUtility.JavaScriptStringEncode on each database-sourced text value. It escapes quotes, backslashes and control characters, and the client-side code does not need to change. I am not switching to a real JSON serializer. The client currently parses this loose format with unquoted keys, so a serializer would change the shape and force a client change in the same step. The tip string is built from tip_date, which is probably a day number. activedate is the date part of contract_validate. I am leaving both as they are.

For the grid cells I use SecurityElement.Escape, the same call the other grid pages use. It covers &, <, >, " and '. That means adding using System.Security. The ID, money, date and day-count cells are numeric or formatted values, so I leave them alone. A DBNull turns into an empty string before escaping, so empty values still work. A test should load a contract whose text contains an apostrophe and a line break and check that the values round-trip intact. A second test should list a customer named with "&" and "<" and check that the XML parses and shows the original text.